Across the codebase, Unity instantiation and component lookups carry redundant casts. State changes are also requested with bare magic numbers such as 100 and 103, which hide their meaning. Clean this up so the code reads clearly and stays correct if enum values change, with no change in behavior.

In ZGPlayer, the hit-effect code does `Transform.Instantiate(_hitEffect) as Transform`. Since `_hitEffect` is a Transform, the generic `Instantiate` overload probably already returns a Transform, so the `as` cast does nothing. The same pattern appears around `GetComponent<T>() as T` and `(Transform)Instantiate(...)` in ZGBlock, the monster files and the popup, and I'll drop those casts too. Removing the cast leaves the null check on `_h` in place, so behavior stays the same.

`SetState` takes an int named `dieType`, but it casts it to `CHARACTER_STATE_TYPE` and handles every state, so I'll rename the parameter to `state`. The callers pass 100 and 103. I'll replace those with `(int)CHARACTER_STATE_TYPE.BLOCK_DIE` and `TIME_DIE`, and `ChangeAnimation(100)` with `ANIMATION_TYPE.MONSTER_ATTACK`. Before doing that I need to confirm those enum members really hold 100, 103 and 100, or the game logic changes. Changing the signature to take the enum would be cleaner, but it touches the override in every `ZGCharacter` subclass, so I'll keep the int for now. A quick test is that block and time deaths still reach the same switch branches.